When circuit detection finds no countries for a loaded file, the app's existing country and split list gets wiped. Separately, adding a start/finish split can put the same split object into the first split file twice. Both corrupt the user's circuit setup. The list should survive detection that matches nothing, and no split should be duplicated.

Right now the wrapper around GetCircuit copies Countries into databaseCountries and passes it by ref. It then rebuilds Countries from whatever comes back. If GetCircuit hands back an empty list, the observable collection becomes empty, and later code that indexes Countries[0].SplitFiles[0] has nothing to work on. I'll fall back to the current Countries when databaseCountries has no entries. I won't change GetCircuit's contract, because its other callers probably rely on it.

In the split-placement code, a non-null split is always appended to Countries[0].SplitFiles[0].Splits. It can already be there, for example after RemoveSplit runs or when the user re-places it. I'll guard the append with a Contains check. I'll also make the ECEF fallback run only when split is null, so a split that already exists doesn't drop into the else branch and create a fresh point. Tests should cover two things: an empty detection result keeps the prior countries, and placing an existing split leaves the Splits count unchanged.